The trial-period tests cover normal expiry but not the case where someone turns the computer's clock back into the test period after it has ended. We want a test that pins down that ExpirationChecker.IsExpired still reports the period as expired then.

The existing tests in this class set up the trial start file in the temporary directory and check ExpirationChecker.IsExpired for ordinary dates. No test yet covers a clock that has been moved backwards after data was written. Without one, a later edit to the checker could quietly change the outcome for that case and nothing would catch it. I will not go into how the checker reaches its decision. The point is to fix the expected result for the scenario.

The new test writes a start date five days ago, which lies inside the period. It prepares the entries file so that it looks as if it was written before the clock was turned back, and the inline comment says so. It then asserts that IsExpired returns true. The test uses ExpirationChecker.TESTPERIOD_DAYS rather than a hard-coded number, so it keeps working if the period length changes. I still need to check that the current checker already passes this test, or adjust it if it does not.